The page-printing routine for the element list draws correctly, but it is hard to maintain. The variable named `x` holds a vertical position: the top of the title block, which is also where the table's column lines end. `Count1` holds the horizontal start of the letter/sheet cell block. Some spots repeat those values as bare numbers instead of using the variables. Anyone changing the frame layout has to work out which numbers are linked. Please make the names and reuse say what they mean, with the printed output exactly as it is now.

In doc_PrintPage the frame is drawn in one of two branches. The first page gets the full title block. Later pages get the short strip. Both branches set a local `x` to the title block's top edge, 252 on page 1 and 277 otherwise, and seed `y` from it. After the branch, `x` is used again as the lower end of the three table column lines and in the loop limit `y < x - 12` for the rule lines. So `x` is never a horizontal coordinate. Reading `gr.DrawLine(pb, x0, y, x0, x)` suggests a diagonal when it is really a vertical line ending at the title block. `Count1` is the left edge of the sheet-cell area, 155 mm on page 1 and 195 mm on later pages. Its name says nothing of that.

The behaviour is right. The problem is that the layout constants are tied together only by accident of naming. Page 1 also resets `x0 = 155` literally, where it means "back to the sheet block", and the later-page branch resets `y = 277` literally, where it means "back to the title top". If someone moves the title block or widens the signature columns, these literals and the misnamed variables will drift apart. I plan to rename `x` to `yTitle` and `Count1` to `xSheet`. Those two literals will use the variables. The comments that spell out the old names will be updated, along with the long explanation of why `x` is reused.

I could lift these into class-level constants. But the values differ between the two branches, and the branch picks them per page, so locals are the honest shape. `xSheet` stays declared inside each branch, as `Count1` was. The two declarations have separate scopes and don't clash. `yTitle` must stay at method scope because the table header and the rule-line loop after the if/else read it. Both branches assign it before that point, so the compiler's definite-assignment check keeps passing, as it did for `x`.

I'm leaving `x0` and `x1` alone. `x0` is really a moving cursor, and its behaviour isn't in question. The hardcoded positions such as 276, 282, 273, 284 and 288 stay as they are. Tying them to `yTitle` would be a real layout refactor, and I'd rather keep this change purely behaviour-preserving. The sheet-number rectangle on page 1 still sits at `xSheet + 15`, i.e. 170 mm, which matches its comment.

The edge case to watch is that every replaced literal equals the variable's value at that point. On page 1, `xSheet` is 155 when `x0` is reset, so that line is unchanged. In the later-page branch, `yTitle` is 277 when `y` is reset, also unchanged. Nothing between the declarations and those uses reassigns either variable, so the substitution is exact. No other file appears to refer to these locals, since they are method-scoped.

To verify, I'd render page 1 and page 2 to a bitmap through the same PrintPage handler, before and after the change, and compare them pixel for pixel. Checking a page beyond 2 is also worth it, because every page other than 1 takes the else branch. Checking that the last rule line still stops at the same height on both branch types would pin down the `yTitle - 12` limit in particular.